Several local variables in the remote file search and command-running code have names that misdescribe what they hold. In the grep helper, the here-document terminator is called `prog`. In the sandbox path, an argument list that is deliberately not quoted is called `quotedArgs`. Separately, the remote command timeout repeats the number 600 with a comment instead of using the shared maximum. Rename these variables and use the shared limit, so readers are not misled and the values cannot drift apart.

In ShellRemoteFiles the grep routine builds a shell script. It pipes a here-document through `tr '\n' '\000'` into `xargs -0 grep`, and the here-document is closed by a random string, "FENREFEN_LIST_" plus a GUID. That string lives in a variable named `prog`, yet it is only the here-document delimiter and never a program. I am renaming it to `eof`. This is purely a rename. The script text, the quoted `<<'...'` form, the `./` prefix on each listed name, the `-m` per-file cap, the `head -c 4000000` limit and the trailing `exit 0` all stay as they are. Both uses of the name need the rename: the opening redirect and the closing line appended after the file list. Existing grep tests should keep passing unchanged. No new behaviour needs pinning, though a check that the delimiter closes the list would still be worthwhile.

The same cleanup covers RunCommandTool. There, `quotedArgs` holds split shell arguments plus `wrapCommand` passed unquoted, as its comment says, so I am renaming it to `sandboxArgs`. The remote path passes a literal 600 with a comment tying it to MaxTimeoutSeconds. Referencing the constant directly removes that duplication. The behaviour is unchanged as long as MaxTimeoutSeconds is still 600, which is worth confirming.